The SmartCheck XML report breaks when report text contains XML special characters. Titles, table labels, column headers and cell values are written into the XML exactly as they come from the report items. So a value such as "A & B", "x < 5" or a label with a double quote produces a file that is not well-formed, and the consuming tool rejects it or misreads it. Any text from a customer report item should appear in the output as ordinary text, so the file always parses and the reader sees the original characters.

The generator builds its XML by string concatenation. Each helper calls getTitleAndValueAsOneString(" ") on the report item: the item title, the data row cell, the column header cell, the plain cell, the table, and the first child of a row. It then drops the result straight into the markup, for example " Label=\"" + Value + "\"". Nothing in this path escapes characters. An ampersand or less-than sign makes the document invalid, and a double quote ends the attribute early. That is the whole cause. The values are user data, and the code treats them as markup.

The narrowest fix is to escape each value at the point where it is fetched, before it is concatenated. System.Security.SecurityElement.Escape already maps <, >, ", ' and & to their entity forms, and it needs only a using directive. I could rewrite these helpers around XmlWriter or XElement so that escaping happens automatically. But the whole file returns attribute fragments as strings that callers stitch together. Changing that model touches far more than the bug needs. Escaping once per fetched value keeps every helper's signature and output shape as it is.

Some edge cases need care. The empty-title check on ItemTitle still works, because escaping an empty string gives an empty string, so 0 < ItemTitle.Length behaves as before. The same holds for the table helper, where an empty title is replaced by "Label1". A row with no children still fails on inRow.getChild(0), and escaping has no effect on that. Because each value gets escaped here, I have to make sure no caller or other file already escapes these strings. Otherwise "&" would come out as "&amp;amp;". The related changes in other files probably deal with the same problem elsewhere, and I want the escaping to happen in exactly one layer. I also want to look for any other place in this generator that writes item text into the XML, so I don't leave one path raw.

A test should build a small report whose section title, table title, column header, row label and cell values contain &, <, >, " and '. It should run the generator and load the output with a real XML parser. That must succeed, and reading the attributes back must return the original strings. A second test should confirm that plain text is unchanged and that an empty table title still produces the "Label1" fallback.